When a user deletes a photo that is still waiting to be uploaded, the pending entry is dropped but the stream it holds stays open. Deleting a not-yet-sent photo should release that stream, so open streams on local photo files do not pile up.

Today the delete handler removes the photo from ListPhoto and, if ListPhotoToAdd has an entry whose FilePath equals p.Image, removes that entry as well. The entry carries a Stream that was opened for the later upload, and nothing closes it before it leaves the list. Once it is removed nothing is left to upload it, so the handle stays open until the object is collected, if it ever is. My fix is to dispose that entry's Stream just before removing it, using a null-conditional call, because an entry might have no stream. Photos that came from remote storage have no pending entry, so they are not affected.

It would be cleaner to look up the entry once and reuse it for both the dispose and the Remove, but matching the existing Where(...).First() keeps the change small. Other places that clear ListPhotoToAdd probably need the same check. A test should delete a pending photo and assert that its stream is disposed and that the entry is gone.